The passing airplane's supply crate never gives the top reward tier. UnityEngine.Random.Range with integer arguments excludes its upper bound, so at reward level N the extra item is never the Nth one. Every tier up to and including the configured level should be able to drop.

Right now, when `_maxRewardLevel` is between 1 and 5, `addItem` comes from `UnityEngine.Random.Range(0, _maxRewardLevel)`. The integer overload excludes its max, so `addItem` only ever reaches level − 1. At level 1 it is always 0, so the crate always gets ammo. At level 5 the fifth reward branch can never run. The comment even documents this as "between 0 and level − 1", which shows the off-by-one was carried into the intent. The fix is to pass `_maxRewardLevel + 1` as the upper bound and update the comment. I will not switch to the float overload, which would change the distribution and need rounding. Levels outside 1 to 5 still leave `addItem` at 0, so they still get ammo.

The follow-on branches that test `addItem` need a look to confirm that each value up to 5 maps to a real reward. A test should start at the top reward level and check that the largest reward, probably the metal load, can appear. A new-game test should check the ammo_colt range still holds when `addItem` is 0.